Logging a ready-made message through the logger interface today means passing it as a format string to Info. Text containing braces, such as JSON or exception output, gets misread as placeholders and can throw. Callers need a way to log text exactly as given.

Right now the logger interface offers Info(string format, params object[] args), and the implementation shown hands that straight to System.Diagnostics.Trace.TraceInformation(format, args). Any caller with a finished string has to pass it as the format. A stray "{" or "}" in the text then gets treated as a placeholder, which probably throws a FormatException or garbles the output. I'm adding TraceMsg(string message) to the interface. It routes through Info("{0}", message), so the message is only ever an argument and is never parsed as a format. Reusing Info keeps the existing trace path and avoids duplicating the Trace call.

The interface gains the member, so every implementer has to provide it. That covers both classes in this file, and any other implementations or test doubles still need a look. A test should log a string with unbalanced and balanced braces and check that the text comes out verbatim with no exception. A null message should also be checked, to see how it behaves.